The camera movement script's bounds-keeping and inertia code is hard to follow because several names describe the wrong thing or nothing at all. A field named as a pixel width actually holds a world-space x coordinate. A counter named for the right side also counts left-side corrections. The screen corners and a boolean are single letters. Anyone tuning the pan limits or zoom-out cap has to decode this first. I want the names and the matching doc comment to say what the values really are. Camera behaviour must stay exactly the same.

Today `makeSureCameraIsInBounds` converts the top-right and bottom-left screen corners to world space into locals `c` and `b`. It builds a right limit from `_initialCameraPixelWidth + _initialMaxX` and a left limit `bleft` from `_initialMinX - _initialCameraPixelWidth`. It shifts the camera back when an edge crosses a limit and pins `maxX` or `minX` to the new position. It bumps `rightSided` for each shift. After a left correction it measures the right edge again, because the shift can push that edge out. When `rightSided >= 2`, the current orthographic size becomes `_maxCameraSize`. In the gesture-end path, a bool `c` decides whether inertia runs, from `_allowPan && (target == null)`.

The trouble is only in naming. `_initialCameraPixelWidth` is set in start-up from `ScreenToWorldPoint(...).x`, so it holds the world x of the screen's right edge at start, not a width in pixels. The comment above that assignment already says so, and the name contradicts it. `rightSided` counts left-side corrections as well, and the meaningful test is whether two or more corrections happened. `c` and `b` hide which corner is which. The `bool c` in the inertia code reuses the same letter for something unrelated. Someone adjusting bounds could easily misread the margin as a pixel quantity.

My plan is a pure rename. `_initialCameraPixelWidth` becomes `_initialRightEdgeX`. The corner locals become `topRight` and `bottomLeft`, and `bleft` becomes `left`. `rightSided` becomes `corrections`, and the inertia flag becomes `canCoast`. I also update the method's doc comment, which mentions `rightSided` by name, so it matches. I considered reworking the logic, for example pulling the repeated right-edge clamp and iTween handling into a helper. That would mix behavioural risk into what should be a reviewable, no-op change, so I leave the structure and arithmetic alone. Every comparison, every sign in the shift expressions, and the `>= 2` threshold stay as they are.

A few things need checking. `_initialCameraPixelWidth` is private, but I still need to look for any reflection or string-based access to it elsewhere in the project. The new local `left` must not shadow a field of the same name in this class; that needs a look. The `bool c` in the gesture code and the `Vector3 c` in the bounds method are in separate methods, so renaming one does not affect the other. The re-measure after the left shift must assign to `topRight`, not declare a new variable, so the later right-edge check uses the fresh value.

Nothing outside this file depends on these names as far as I expect, since all are private fields or locals. The same sweep is touching other scripts with similar cleanups, such as `teststring` to `timerText`, `justCheck` to `isFalling`, and `scalarl` to `socialAspect`. I keep this file consistent with that spirit, with descriptive names and no logic edits, and I don't touch serialized public fields like `maxX` and `minX`, so scene data is unaffected.

A test should pin down that behaviour is identical. With a fixed camera and bounds, a position overflowing only the right limit should move the camera left by exactly the overshoot and set `maxX` to the new x. Overflowing only the left should shift it right and set `minX`. A view wide enough to overflow both should produce three corrections and set `_maxCameraSize` to the current orthographic size. The coast check should still run inertia only when panning is allowed and there is no target.